The sample service's MongoDB wiring shows collections, views, migrations and change streams, but it does not exercise the shared permission layer. There is no way to try a permission check against a real MongoDB from the sample. We want the sample to register the permission models and build the permission views. When MongoDB is enabled, it should also run the MongoDB warm-up step and offer a GET /mongo/permissions endpoint. That endpoint checks the caller for a permission at a tenant, an outlet (with an optional PIN override) or both. The sample should stay the reference for how a service adopts this layer.

Today SampleMongoDb always does the container wiring through AddMongoDb with the sample's model set. That set has one library collection, SampleNote, and one view, SampleNoteSummary. When "MongoDb:Enabled" is false, the method returns early. When it is true, it registers the IMongoClient, the SampleChangeConsumer and the MongoDbWatchService, and MapGet adds /mongo endpoints for notes. None of the shared permission machinery, IPermissionService and the permission views, is reachable from the sample. A service author copying from it would not see how the pieces fit.

The permission service needs its models registered and its views present in the database. The models go into SampleMongoDbModels, where I call RegisterPermissionModels next to the note registrations. That keeps them in the always-made container wiring, so nothing opens a connection. The views are built by a new migration, SamplePermissionViewsMigration. It calls the CreateView helpers on MongoDbPermissionUser, MongoDbPermissionApiToken and MongoDbPermissionPinUser, user first, since the other two probably look that view up. The helpers are expected to rebuild a view only when its version is old. That is why IsSingle is false: the migration runs every time, and each helper decides for itself. RunAsync is false so the views exist before requests arrive, and Position 1 orders it. The migration still has to be added to the sample's migration list wherever the existing migration is registered. I need to check that.

The runtime parts go behind the enabled check, beside the watcher. AddPermissions<HttpContextService> resolves the caller from the HTTP context, bearer token or Access-Token. MongoDbWarmupStep is registered as an IWarmupStep, so the database is warmed before traffic. Putting these in the disabled path would break resolution, because nothing could talk to a server. Keeping them in the gated block matches how the watcher is handled.

The endpoint takes permissionId plus optional tenantId, outletId and pin. A tenant id together with an outlet id maps to a record implementing both IOutletPermission and ITenantPermission. A tenant id alone maps to ITenantPermission. Everything else becomes an IPinPermission record carrying the outlet id and pin. I could have required an outlet id in that last case. Instead I pass Guid.Empty when none is given, so a request with neither id still reaches the service and is denied there. The endpoint then does not invent its own error shape. The pin is only used on the path without a tenant id, and a pin sent alongside a tenant is ignored. The response returns the identity user id, the tenant user id and the outlet id, each null-conditional, since a given check may leave any of them unset. The failure message "No permission for this action" is passed to CheckPermissionAsync.

The command records stay in this file next to the models so the sample is self-contained. New usings are needed for the permission services, HttpContextService and the warm-up namespaces. The class doc comment changes to mention the permission views, the warm-up step and the permission checks.

A test should check two things. With MongoDb disabled, the container still builds and no IWarmupStep or IPermissionService is registered. With MongoDb enabled, the migration creates the three views, and running it again with current versions leaves them untouched. It should also call /mongo/permissions once for each of the three id combinations. A caller lacking the permission should get the failure, and an authorised caller should get the ids filled in.